The radio-button settings control and the settings slider carry leftover noise. There is a `new` modifier on an event that probably hides nothing. There are casts that convert values to the type they already have, `IsChecked` values wrapped by hand into nullable booleans, a throwaway copy of a loop variable, and temporaries with meaningless names like `btmp`. This clutters the build with warnings and makes the checked/unchecked logic hard to follow. The code should be tidied so it reads clearly and builds cleanly. The behaviour of the controls must stay exactly the same.

In the radio control, the off/on logic is duplicated in three places. The template setup computes a `btmp` that is the setting's predicate, or its negation when `IsOffButton` is set, and the checked handler computes one the same way from `PART_NSRadio.IsChecked.Value`. The handler also copies each `setting` from the loop over `NSSettingList` into `settingTmp` before using it, which adds nothing. Setting `PART_NSRadio.IsChecked` always goes through `new System.Nullable<bool>(...)`, even though a plain bool converts implicitly to `bool?`. The `PropertyChanged` event is declared `new`. I expect the base type has no member of that name, so the modifier probably only produces a warning. That needs a check, because if it does hide something, dropping `new` just trades one warning for another.

My plan is to rename `btmp` to `isChecked` in both places so the inversion for off-buttons reads as what it is. I will use the loop variable `setting` directly and assign bools straight to `IsChecked`. I am deliberately not pulling the repeated `IsOffButton` branch into a helper. The aim is a mechanical, behaviour-neutral tidy, and a refactor would widen what needs reviewing. In the slider, `OnValueChanged` casts `d` with `as` and then casts again, so a single direct cast is enough. `SettingMinimum.Value` and `SettingMaximum.Value` are probably already doubles, so their `(double)` casts can go. The `(double)fCurrentValue` cast stays, because that value comes from `GetFloatSetting`.

Nothing should change at runtime. The direct cast in `OnValueChanged` would throw where the old form would also have failed on a null dereference, so that is equivalent. The tests worth having pin behaviour. An off-button shows checked when the setting is false. Checking a button writes the correct bool through `SetBoolSetting` for every setting in the list. The handler does nothing while `IsMuted` is set.